The kraken's tentacles misbehave when the fight starts. In the first seconds after a kraken spawns, a tentacle has no player to measure against. When no tentacle is attacking and one claims the attack, it still waits an extra frame before chasing. Tentacles should know the player from the start, and a claiming tentacle should chase at once.

Right now `Start` waits two seconds before it looks up the player with `FindGameObjectWithTag("Player")`. `Update` runs every frame during that wait, and its range and chase logic probably reads `player`. That can throw or misjudge for a freshly spawned kraken. The lookup doesn't depend on anything the wait provides, so I'll move it above the `yield`. `StartPoint` and the movement coroutine stay after the delay as before.

Second, `Update` copies the manager's `atackingTenticle` into the local field before the claim logic. When the slot is null, the tentacle writes itself into the manager, but its local copy stays null until the next frame's read. I'll also set the local field on that claim, so a tentacle that takes an empty slot acts on it the same frame. A takeover from another tentacle still shows up only on the following frame, and I'll reword the comment to say exactly that. A test should spawn the kraken, put the player near one tentacle, and step a single frame. It should check that the manager names that tentacle, that it closes on the player, and that no script errors are logged during the early frames.